On the dealer ledger screen, the "Final Bal" label shows the same figure as "Previous Bal": the dealer's balance from before the chosen date. A dealer or job user who checks a day's ledger therefore cannot see the balance at the end of that day. The final balance should reflect the day's results.

Today, after GetDealerLedgerDateWiseAnd fills DealerLedgerDrawWise, the screen takes the first row of the returned balance table. When that table has rows and the ledger list is not empty, it writes the same PreviousBalance column into both txtFinalBalanceAmt and txtPreviousBalance. The comment even says so. The second result table of the stored procedure carries balanceAmount, the balance at the end of the date, alongside PreviousBalance. The fix is to read balanceAmount for the final label. I keep PreviousBalance for the previous label. I leave the guard on both row counts as it is, so the labels still keep their bare captions when there is no data.

The comments need updating too: the one above the label assignments, and the one on the return of Tables[1], which should name both columns. The dealer's own ledger screen has the same copy of this bug and needs the same one-column fix. A test should declare a contest, open a dealer's ledger for that date, and assert that Final Bal shows the day's result (for example -1667.25 for BETA) while Previous Bal shows the balance before it.